The device-info message classes, such as TProtoDeviceInfo and its nested info types, each carry their own hand-written builder plumbing: a static CreateBuilder, ToBuilder, a private Copy, Builder constructors and Build. The same copy-on-build logic is repeated in every class, so a fix or change has to be made in many places. These types should share the common message/builder behaviour through the protocol-buffer base classes, keeping the same public builder API and property accessors.

Right now TProtoDeviceInfo is a plain sealed partial class. It exposes CreateBuilder and ToBuilder and has a private Copy that does a MemberwiseClone and then rebuilds the three lists (xwjInfoList_, sMBusXwjInfoList_, gUIModuleInfoList_) so the copy does not share them. Its nested Builder holds a result field, has a public constructor and an internal one, and Build hands out the current result and then swaps in a fresh copy. TProtoXwjInfo, TProtoDeviceInfo83, TProtoSMBusXwjInfo, TProtoGUIModuleInfo and TAuxChlMap repeat the same pattern almost word for word. I want each message to derive from GeneratedMessage<TMessage, TBuilder> and each Builder from GeneratedBuilder<TMessage, TBuilder>. The property accessors stay on the Builder and keep using result, so the base builder has to supply that field along with construction, Build and the static/instance builder entry points.

The main risk is the list copying. The old Copy gave each copy its own lists, so a built message was not changed when the builder was edited later. I need to check that the base classes still do that, or give them a hook for deep-copying collections. Otherwise a message that was already built could change when someone adds to XwjInfoList on the builder. Where TProtoDeviceInfo83 and TAuxChlMap lack the using for Google.ProtocolBuffers, I have to add it, and the other files need the same check. A test should build a message, go on changing the builder's lists and scalars, and confirm the built message stays the same. It should also confirm that ToBuilder starts from the original values.